The wrapper code is hard to read. In this file, `ParseClasses` keeps the registered listener handle in a local called `parseListener_r`, which does not say what it holds. The sibling wrappers use the same terse style. I want locals named for what they hold, matching across the files, with no change in behaviour, so the interop code is easier to review and maintain.

`ParseClasses` wraps the listener in an `hcs_HObject`, registers it with `hcs_Manager.hcs_NewRef`, and passes the integer handle as an opaque `void*` context to `h_net_parse_classes` with `hcs_error_handler`. It deletes the handle in a `finally` block. The local is called `parseListener_r`, and the trailing `_r` tells a reader little. The domain-parsing wrapper uses the same name for the same purpose. Elsewhere, terse names like `i` or `len` hide what an array holds. I am renaming the local to `parseListener_ref` here and in the matching spot in the domain parsing code, so both read alike.

This is a rename only. The try/finally structure, the argument order, the `(void*)` cast and the delete call all stay as they are. I am not restructuring the cleanup or inlining the handle, because the handle is used twice and has to outlive the native call. No new test is needed. The existing parse-error tests should still pass: a listener should receive `ParseError` callbacks, and a null listener should be tolerated.